Several parts of the accessibility layer misbehave at the edges. The title select plate ignores its scroll offset when reading entries, and it stays silent or wrong when the cursor lands outside the list. In the Accessibility settings category, values should wrap in both directions, and the puzzle toggle should flip only on odd-sized steps. The category must not be injected into a settings screen whose layout is unexpected, or into a second live instance; that case should be logged instead. A description that is not yet on screen should be reported as unreadable, not spoken stale. A cursor move on a confirm dialog before it is shown must be handled quietly.

The mod mirrors several native screens into speech, and each mirror assumes the native state is tidy. The title select plate probably reads the label at the raw cursor index. When `index_offset_` is non-zero, the user then hears the wrong entry. An index past the end, as `updateCursorPosition(9)` on a four-item list gives, should produce the standard "This item could not be read." and nothing else. I want the plate to add the offset before reading and to bounds-check the result. I do not want it to clamp silently, because clamping would announce an item the game is not actually on.

The Accessibility category sits at `(optionCtrl.Category)9`. Its rows live at fixed positions in `option_item_`: 38 is guides and 40 is puzzle adaptation. Stepping guides down from its default should reach Off, and another step down should wrap to EveryEntry. `SelectDecision` should advance forward, so from EveryEntry it wraps back to Off. I treat puzzle adaptation as a two-value cycle. An even step such as `ChangeValue(2)` leaves it where it started, which means it must start true given what the test expects, and an odd step flips it. Doing the modular arithmetic on the step, not just looking at its sign, keeps both behaviours consistent. Every change has to persist. The test checks that accessibility.xml in the plugin directory contains guides="0" interruptions="1" puzzleAdaptation="False".

Injecting the category is the riskiest part. It indexes into native arrays by position, so a screen whose item list does not have the expected shape must be left untouched. The test removes item 37 and expects `categoryItem.Count` to stay 9 and `useCats[0]` to keep length 9. That means the patch has to check the layout before it mutates the static `useCats` table as well as the instance. The static table is also why a second `optionCtrl` is dangerous: patching twice would double the entry. I want the first instance to get 10 categories and the second to keep 9. The replacement should be logged as "Native settings instance replaced without cleanup." and not handled silently, so the leak can be seen. I considered re-targeting the newest instance instead. But the first one is still open and owns the injected state, so moving it would break the screen the user is on.

For settings descriptions, selecting a row whose description text has not been rendered yet, such as forcing `current_num_` to 1 and calling `SelectItemSet`, probably makes the mirror speak an empty or previous string today. The last utterance should instead be the unreadable message. That is consistent with the plate, and the user learns something was skipped.

For the confirm dialog, a cursor update before `Show` means the dialog has no text yet. The mirror should ignore that move, or hold it, rather than speak or throw. I am extending the existing delete-slot scenario so that it makes this early call. Its current expectations should still hold afterwards, which shows that the early move leaks nothing into speech.

The tests need to pin the exact spoken sequences, the enum values after each step, the saved XML fragment, the category counts for both the odd and the duplicate screens, and the log line. The production changes are probably spread across the plate mirror, the settings injection and the preferences store, and each still needs a look when I edit it.